The specimen category for plants is called Flora in code, which no longer fits the naming we want, and the name will be written into the save file as text. Rename it to Plant everywhere, with the fossil timeline and the dialogue keeping their behaviour.

The fossil timeline's setup loop looks at up to 120 specimens and takes those whose type is Animal or Flora. Its toggle hides or shows every timeline entry whose specimen is Flora. UI_Dialogue fills the "[TEAM MEMBER FLORA]" placeholder with the first character in the scene, other than the one named "Advisor", whose occupation recovers Flora. The new SaveManager writes each specimen's type as its enum name via ToString. That probably makes the member's name part of the saved data, so the name matters now rather than later. I am renaming the member itself, not adding Plant as an alias next to Flora. Two names for one category would split comparisons and the saved strings.

Every comparison against the old member has to move to Plant, or the build fails. The timeline's two checks and the dialogue lookup are among them. The enum declaration and any data or assets that reference the type by name still need a look. The "[TEAM MEMBER FLORA]" tag stays as it is, since dialogue text uses it. A test should confirm that Plant specimens still appear in the timeline and that the toggle still hides them. It should also check that a saved specimen's type reads back as Plant.